In the daily rewards tests, a day is chosen by calling the tile's Select or the panel's SelectDay directly. That skips the path a player takes, which is tapping the tile's button. The tiles made at run time did not carry the prefab's button event, so tapping them did nothing. The tests should pick days by tapping each tile's button, so that a tile that does not answer a tap makes the tests fail.

Today the daily reward tests reach into the panel. The buy-back test calls DailyRewardTile.Select on the first child of rewardsPanels, and the later test calls panel.SelectDay(3). Both get around the tile's button. The menu builder's own comment says a copy made at run time does not carry the prefab's button event. That gap is why the tests called Select directly. In the builder, CreateTilePrefab is getting a Button whose onClick holds a persistent listener to tile.Select, so every copy keeps it. Once that is in place, the tests can and should go through the button.

I am replacing both direct calls with GetComponent<Button>().onClick.Invoke() on the right child of rewardsPanels: index 0 for the missed day 1 and index 3 for the other case. The assertions stay the same. They check the MISSED_REWARD ribbon and the "10" gem price in the first test, and the "+500" amount in the second. So the tests now pin down that a tap on a copied tile reaches Select. If the listener is not carried over, the assertions fail. I am also updating the J6 comment to say the missed day is tapped.